The milestone state handler lets a caller set a milestone straight to Invoiced. It should not. Invoiced should mean that a bill was actually issued for the milestone, so a direct state change must refuse Invoiced as the target as well as Invoiced as the source.

The handler loads the milestone by r.MilestoneId and throws NotFoundException if it is missing. It then rejects the change only when the current m.State is Invoiced, and otherwise copies r.State onto it and saves. The comment right above says any state except Invoiced may be set here, and that Invoiced is reached only by issuing a bill. The guard enforces the first half but never checks the requested r.State. A request can therefore mark an unbilled milestone as Invoiced, with no bill behind it, and after that it is locked.

The simplest fix is to widen the same condition so it also rejects r.State == MilestoneState.Invoiced. I would reuse the existing DomainException rather than add a second check. Its text speaks of a billed milestone, which fits the new case less well, so the wording is worth a second look. Moving from Done back to Open must stay allowed. The bill-issuing path probably sets the state without going through this handler, but that still needs a look. Tests should cover three cases: Open to Invoiced is rejected and the state stays unchanged, Invoiced to Open is still rejected, and Done to Open still succeeds.